If the cache's first start fails, for example because the server cannot be reached, the cache stays marked as initializing. A later scene such as the village then cannot start it again, and the game hangs. A failed start should release the cache so the next request retries it.

In Cache, the three response handlers that run during initialization each branch on success or failure. On failure they only invoke OnErrorDuringInitialization with the response. mInitializing probably gets set when Initialize begins and cleared only on the success path. So after any failure the flag stays true. A later Initialize call, like the one the village scene probably makes, then likely treats the cache as already starting and waits for a result that never comes. The fix is to clear mInitializing in each failure branch before the error event fires. That way a listener that calls Initialize again from inside the event sees a clear flag. I need to confirm what else Initialize guards on, so that a retry really restarts and is not skipped.

I prefer clearing the flag at each failure site over a reset in some other spot, because each handler is where we know the attempt is over. A test should stop the server, call Initialize, and wait for the error event. It should then restart the server on the same port, load the village, and expect the village to appear.